When a dispensing arc node is fetched by its index, the lookup uses that index as the database row number. The program for a product and group is stored at row 0, so any index other than 0 returns nothing or the wrong node. Node lookup should read that program and return the node at the requested position.

Right now the accessor waits on the uMnRJdOq1r handle, then calls DispensingArc.Dis_db.Find with PLC.Data.PLC.CurrentID, this.GroupIndex and Index. It then indexes w6.Nodes with the same Index. So Index 2 reads row number 2 and returns that row's third node. The comment claims this dual role is intended, but the program lives at row number 0, the row Read_db reads. Row 0 only works by accident when Index is 0. Other indices hit a row that probably doesn't exist, or hold a different record.

The fix passes 0 as the row number to Find and keeps Index only as the node position. The bounds check against w6.Nodes.Count stays. I'll correct the comment to match. Index >= 0 is always true for a ushort, as the comment already notes. A test should store a multi-node program at row 0 and check that indices 0, 1 and 2 return the matching nodes. It should also check that an index at or past Nodes.Count falls outside the bounds check.